The "type" command and the submit command each carry their own copy of the same input-field check. That check finds a TextMeshPro or legacy InputField on the target and rejects it when it has no field or is not editable. Because the logic lives in two places, the two commands can drift apart in behaviour or error messages. Both should share one check, so that they accept and reject targets identically.

Right now the type handler does its own lookup after Find(words[1]). It gets a TMP_InputField and a legacy InputField, picks whichever is present as a Selectable, and throws CommandError with "has no input field" if neither exists. It throws "is not editable (…)" with State(target, field) when the field is inactive, disabled or not interactable. Submit(GameObject target) repeats that same block word for word, then invokes tmp.onSubmit or legacy.onEndEdit. Any later tweak to the check, such as a new condition or a reworded message, would have to land in both places, and that is easy to miss.

I'll pull the check into a static helper that takes the GameObject, does the validation and throwing, and returns the pair (tmp, legacy) as a tuple. A single Selectable is not enough, because each caller needs the concrete type to set text or invoke the right event. Type then deconstructs the tuple and sets text on whichever field is non-null. Submit does the same and fires its event. The helper guarantees at least one of the two is non-null, so the else branches that use legacy stay valid. I'm keeping the error texts as they are, so existing callers and tests should see no difference. Tests should confirm that both commands still reject a target with no field and a non-interactable field with the same messages, and still work with both TMP and legacy fields.